When a vacation's date range is checked for overlap with existing vacations, the check's result replaces or clears the screen's list of vacations held in `_ListHrVacations`. So after the check runs, the vacations shown or used elsewhere on the page are wrong or empty. The overlap warning should still appear, and the page's existing vacation list should stay exactly as it was.

Today the completion handler for the repeat-vacation check writes its result into the shared `_ListHrVacations` field. It either assigns `e.Result` to it, or clears it or creates it when the result is null. It then looks for entries whose `Vac_Type_Id` is 1, 2, 5 or 6. If it finds any, it shows `HITMessages.RepeatInDateFrom` with the first entry's from and to dates and returns. The overlap lookup only needs its own result, but it wipes out whatever the form had loaded into `_ListHrVacations`. The same field probably feeds a grid or later logic, so this is a side effect that should not be there.

My fix is to hold the result in a local `ObservableCollection<HrVacations_O>` and fall back to an empty collection when `e.Result` is null, so the `Count` check stays safe. The type filter and the message then read from the local list. I could instead copy the field back after the check, but a local is simpler and leaves nothing to restore. I should still check whether any code after this block reads `_ListHrVacations` expecting the overlap result. A test should show that `_ListHrVacations` is unchanged after both an overlapping and a non-overlapping response, and that the message still uses the first returned record's dates.